The routines that collect all 15-bit binary strings with a given number of ones call the same two things by different names in each place: `a1`, `bin2`, `array`, `temp`, `dez`, `k`, `test1`. This makes the near-identical code hard to read and compare. The names should be meaningful and consistent everywhere, with no change in behaviour.

`nueberk11` builds `bin2`, an array holding `Convert.ToString(i, 2)` for every i below 32768. It then copies each entry that has exactly 11 ones into `bin`, using `a1` as the write position. `bin` is sized 1365. The sibling routines for other counts of ones do the same work, but every one picks its own names. I'll rename `bin2` to `binaerzahlen`, since it holds the binary numbers, and `a1` to `anzahl`, since it counts how many have been stored. That matches the German wording used across the code and the names I'm using in the other files.

This is a pure rename, so the loop bounds, the test `Count(c => c == '1') == 11` and the size of `bin` stay as they are. The other routines get the same array name, and `nueberk6` also gets `anzahl`. While I'm there I'll make their lambda parameters consistent and clean up the odd `__Speichern` dialog name. A check worth keeping: `bin` still ends up with the same strings in the same order.